On Mono, the rebar-making dialog does not reliably hand its result back to the calling command: a successful run or a failed ConvertRebar can come back as neither OK nor Abort. The caller must get OK on success and Abort on failure, so it can tell the two apart.

In the Activated handler, the code sets Me.DialogResult to OK while Tag still holds text, may switch it to Abort after ConvertRebar, then clears Tag and calls Me.Close(). On a modal dialog, assigning DialogResult already starts a close. FormClosing cancels any close while Tag is non-empty, and the comment in ReadDataForm suggests Mono then clears the result, so the value the caller reads is probably lost. The other add-in forms (DelRevitForm, MakeLevelForm, MakeBuzaiForm, GetMaterialsForm, MakeGridForm) have the same pattern, so I fix them all the same way. ReadDataForm also needs this fix, but it keeps an explicit Close because its block runs on every activation.

My fix keeps the outcome in a local DialogResult, starting at OK and turning to Abort when ConvertRebar returns False. I clear the labels and Tag first. Assigning Me.DialogResult last then ends the dialog on its own, so the separate Close is dropped. Setting the result earlier and re-assigning it would still trip the cancel.

The test harness no longer activates forms itself or records results in FormClosing; it only answers message boxes and closes a form whose work threw. Tests should pin down that the command sees OK after a successful conversion and Abort after a failing one.